BeginValidation and the trust check in the SSO URL validation controller carry needless scaffolding. There is a callback declared null and then guarded by an always-true null check, plus a redundant copy of the source enum before the switch. This makes the code harder to read. Simplify it with no change in behavior.

In BeginValidation, `callback` is declared as a null WaitCallback at the top. After the format checks, it sits inside `if (null == callback)`, which is always true because nothing assigns it in between. The lambda then goes to ThreadPool.QueueUserWorkItem. The trust check also copies `source` into `sourceTest` only to switch on it. Neither indirection does anything. I'll declare the WaitCallback at the point it is built and switch directly on `source`. The early-abort paths still return before the callback exists, and the lambda body, including the OnValidationCompleted call, stays the same. So the events raised and the threads they run on don't change.

The sibling controller has the same null-guarded callback pattern and a redundant `sUrl` copy in ValidateUrl, so I'm cleaning it up at the same time. Existing tests should show that aborted inputs still raise OnValidationAborted synchronously and valid ones complete on the pool.